The page and offset argument checks in the debug-session memory routines are off by one. A page number equal to the page count (for example NUMBER_OF_CODE_PAGES, 128) is accepted, and so is an in-page offset equal to PAGE_SIZE_CODE. Both point one past the end of the region. This affects the code, user-signature and Teltarex-signature read and write paths. Such calls should be refused the same way other bad arguments are: false for writes, null for reads. Otherwise a caller can reach an address past the intended region without any error.

Each of these routines first checks that a debug session is initialized and then validates its arguments. Today it rejects Page only when it is greater than the relevant count (NUMBER_OF_CODE_PAGES, NUMBER_OF_USER_SIGNATURE_PAGES or NUMBER_OF_TELTAREX_SIGNATURE_PAGES). It rejects PageIndex only when it is greater than PAGE_SIZE_CODE. Pages and offsets are zero-based, so the valid range is 0 to count minus one. The existing comment says outright that a page equal to 128 gets through. An out-of-range page or offset is then passed on to address formation and reaches the device.

The fix is to make the Page and PageIndex comparisons exclusive, using >= against their counts. NumberOfBytes is different because it is a length, not an index. A full page of PAGE_SIZE_CODE bytes is legitimate, so its check stays as a plain greater-than. I will keep the existing early-return style, returning false for the write paths and null for the read paths. That way callers see no new failure mode, only rejection of values that were always invalid. The old comment that describes the inclusive behaviour goes away, because it would no longer be true.

The same pattern appears in several places in this file: the code write and read routines, the user-signature write and read routines, and the Teltarex signature read. It is also copied across the sibling device classes, for both code and data pages, so those need the same correction for consistent behaviour. The combined range of PageIndex plus NumberOfBytes is a separate question that probably deserves its own look.

Tests should cover the boundaries for each routine. The last valid page (count minus one) and the last valid offset (PAGE_SIZE_CODE minus one) must still be accepted. A page equal to the count, or an offset equal to PAGE_SIZE_CODE, must return false or null without touching the device. NumberOfBytes equal to PAGE_SIZE_CODE must remain accepted. The behaviour with no initialized session should stay as it is.